Gameplay tuning numbers are hardcoded as bare literals across the codebase: max level, the rain and tiredness stat penalties, regen, poison and block SP percentages, AI cost discount, heat cost, PK shoot boost, and moves per turn. Designers want them in one place so balancing doesn't mean hunting through files.

In PlayerCondition the constructor computes SP and AP by calling RetrieveMaxSP and RetrieveMaxAP with 0, 50, 1, where 50 is the max level. The param lookup multiplies pass and shoot by 0.75 in rain when the player lacks rainProtection, and multiplies by 0.75 when tired, unless the rain check already applied. The two factors are the same number but mean different things, so anyone tuning one could easily change the other by mistake. The same kind of literal shows up in RegenController, PoisonController, BlockExecuter and Player.

I'll replace each literal with a named static value on a single shared config class. Rain and tired get separate names on purpose. Values stay exactly the same, so behaviour shouldn't change. Loading from a data asset is an option, but static members keep the call sites simple for now. A test should check that max SP and AP at startup match the old 50-level result, that rain still skips the tired penalty, and that the tired penalty still applies when there is no rain.